When a village visit returns a bonus reward whose items array exists but is empty, the visit-bonus flow in PlaceableObject throws an index-out-of-range error instead of finishing. An empty item list should be treated as having no item to add, so the reward confirmation still works.

In the visit bonus path, PlaceableObject shows the "Confirm_VisitBonus" general reward confirm, hands it vilObject.reply.packetBundle.bonusrewards, and then, if bonusrewards.items is non-null, calls InvenInterface.InsertItem on items[0]. A null check alone does not cover a reply that carries an empty array. In that case items[0] throws, and whatever follows in this block never runs. The server probably sends an empty array when a bonus has only non-item rewards.

I'll extend the existing guard so it also requires items.Length > 0. That keeps the current behaviour, where only the first bonus item goes into the inventory, and it touches nothing else. I won't change it to insert every item. That would go against the comment stating that only the first item is added. A test should pin three cases. A null items array and an empty array should both skip InsertItem without throwing. A populated array should insert exactly items[0].